The Unity.Properties proxies only cover the non-generic IProperty interface. Managed code cannot wrap a native object typed as IProperty over a given container type, so property handling that works with per-container properties cannot be expressed. Add a generic proxy for it.

The file declares a non-generic IProperty proxy deriving from Il2CppObjectBase, but nothing represents the generic IProperty`1 from Unity.Properties.dll. Other proxies now close native generics over their type arguments: Property`2, ContainerPropertyBag`1, PropertyCollection`2 and KeyValuePairProperty`3. Code that works with properties of one container type probably needs a typed handle for IProperty`1 too.

I will add IProperty<TContainer> next to the existing IProperty, with the same Il2CppObjectBase base and a pointer constructor. Its static constructor looks up the open class "IProperty`1". It closes that class with MakeGenericType over the Type of TContainer's native class, then stores the result in Il2CppClassPointerStore. I write the lookup inline, like the existing generated proxies in this file, rather than through PropertyBag.TypeOf. The catch is that TContainer must already have a native class pointer, or the type initializer fails. A test should check that the stored class pointer for a known container is non-null, and that wrapping a native pointer works.